When the value on an animated counter label changes again before its one-second count-up has finished, the old and new animations both keep writing the label and it flickers. A finished-off counter can also keep running after its object is destroyed. Only the latest count should drive the label, and it should stop with the object.

Today the Value setter, outside its immediate branch, starts a DOTween.To from _oldvalue to _value over 1.0f whenever the two differ. It throws away the returned tween. Each tween's setter assigns _value and calls updatelabel. So a second assignment during an active count leaves two tweens fighting over _value and the label, and nothing stops them when the component goes away. I'll keep the tween in a field and kill it before starting a new one. I'll also kill it in OnDestroy so it doesn't touch the label after teardown. Killing happens before the _oldvalue != _value check, so setting an equal value still halts a stale count. That relies on Kill on an unset or already completed tween being harmless, which is probably how the DOTween extension behaves, but it's worth confirming.

A test should assign Value twice in quick succession and check that the label settles on the second target with no writes from the first tween. It should also destroy the object mid-count and check that updatelabel isn't called again. The immediate branch and the state left behind by a killed tween are not decided here. They probably still need a look.